The Key property on map objects can return nothing useful, or fail, when the object definition's ObjectKey is null rather than an empty string. A null key should be treated like a missing key, so the key is fetched from the map object instead.

Key checks m_objectDef.ObjectKey against "" only. When ObjectKey is null, null != "" is true in C#, so the getter returns null straight away. It never reaches the fallback, which takes the Handle, checks hObj.IsValid(), and asks Api.GetObjectKey for the real key. Callers that expect a string then get null, or no key, for objects whose definitions never set ObjectKey. I'll use string.IsNullOrEmpty, so null and "" both go to the lookup. I prefer this over making the definition default ObjectKey to "", because the getter then works however the definition was filled in. Other places that compare ObjectKey to "" probably have the same gap and still need a look.

The fallback can still return "" if the handle is invalid or the API gives back an empty key. That stays as it is.

A test should cover three cases: a definition with a null ObjectKey, with an empty one, and with a set one. The first two should both use the handle lookup, and the third should return the stored value unchanged.